Zooming in the grab-image display can go wrong in two ways. After zooming toward the limit, Reset shows the full image again, but further zooming in is still refused. Zooming near the right or bottom edge, or on an image whose aspect ratio differs from the display, can put the visible region past the image. Reset should start the zoom limits over, and zoomed regions should stay inside the image.

In ImageZoom, Reset sets rgReduce back to the whole image but leaves nZoomRate alone. ZoomIn and ZoomOut limit that accumulated rate to about 5 and 0.4, so after enough zoom-ins a reset view still cannot be zoomed. The zoom step also takes its ratios from the current size (widthNow, HeightNow) instead of the panoramic display size. It clamps the left and top of rgReduce but not the right and bottom, while Offset does clamp them. The fix is to reset nZoomRate to 1 in Reset, take the ratios from nPanoramicDisplayWidth and nPanoramicDisplayHeight, and add the same right and bottom clamps that Offset uses. I prefer that to capping the size elsewhere, because it keeps both paths consistent.

The test has to pin this down through the region that ReduceImage returns, since that is what the display shows. ImageZoom is probably not public, so I reach it by reflection: I create it with Activator.CreateInstance(type, true) and call methods by name. There are three cases. The first zooms in eight times, resets, and zooms in once more; the region must then be 800×400 on a 1000×500 image. The second zooms in three times, offsets by −1000, −1000, then zooms out at the origin; it expects 640×321 with the region still inside the image. The third zooms in once on a 1000×900 image, where the aspect ratio differs from the 400×200 display; it expects 1000×720. The source bitmaps are disposed, but the bitmaps that ReduceImage returns are not.